When the tester fills a drive and runs out of space before it has written every planned block, the run fails with a disk-full error. Each file's filesystem records also take space, so this can happen on a genuine drive. Instead, it should verify the blocks that did fit and report the result, not an error.

Today the write phase creates one file per block with a write-through FileStream. Count is readonly and fixed in advance. Any IOException from FileStream escapes the loop, so a full disk ends the whole test. I can't fix this by planning Count more tightly. The space that directory entries and file records use is hard to predict, so it is better to react when the write fails. I'll catch only IOException whose HResult low word is 39 or 112, the disk-full codes. At that point I set Count to the index that failed and break out of the loop. Every other I/O error still propagates.

Count has to become writable. I'm making it volatile like the other progress fields, since another thread probably polls it. The verify phase probably loops up to Count, and I need to check that it reads the new value. The file that failed may be left on disk partly written. It sits at index Count, so it should fall outside verification, but I'll confirm that.

The test makes 2.bin a symlink to /dev/full in a run planned for three blocks. It should pin down that the run reaches phase 3 with Count 2, OkBlocks 2 and BadBlocks 0.